The code that builds a PLU record into a byte list has redundant casts that add noise and obscure intent. The font fields are cast to int before being passed to the text encoder, and each element of a byte array is cast to byte before being added to the list. These should go, so that the serializer reads plainly. The bytes produced for every record must stay exactly the same.

When the PLU record is assembled, ADDR, PLUNAME, INGRE and DSC each go through enCodingToByteArray with a font argument. The font comes from pluItem.INGREFONT, PLUFONT or DSCFONT, and each is wrapped in an (int) cast. ADDR keeps using INGREFONT, as the existing comment says. The helper that copies a byte array into the ArrayList also casts bytes[index] to byte before calling Add. If those font properties are already int, and the copy helper's parameter is a byte[], both casts do nothing. I still need to confirm the declared types of INGREFONT, PLUFONT and DSCFONT, and the font parameter type of enCodingToByteArray. If a property is a narrower integer type, implicit widening still makes dropping the cast fine. If it were long or an enum, though, dropping the cast would not compile or would pick a different overload.

There is one subtle point. Because ArrayList stores object, removing the cast in the copy helper is only harmless if bytes really is byte[]. If the element type were sbyte or int, the boxed type stored would change, and so would the later conversion to bytes. A test should serialize a PLU item with non-default font numbers and non-ASCII text in each field, then compare the output byte for byte with what the code produces today. That comparison covers the trailing 1, 0, 0 bytes too.